The native-call wrapper methods in the UnityEngineProxy namespace are full of casts that do nothing. Single-object and array getters cast their result to System.Object even though they already return System.Object. The exception paths cast through object before casting to Exception. The string-parameter calls cast a pointer to void* before building an IntPtr. This noise makes the wrappers harder to read and review, and it hides which conversions actually matter. Please drop the redundant casts everywhere they appear. Behaviour must not change: the same objects come back, the same exceptions are thrown, and handles are freed exactly as they are now.

Every getter in this file ends the same way. It checks the out-exception, throws if one was set, and then returns either GCHandledObjects.GCHandleToObject(objHandle) or GCHandledObjects.GCHandleToPinnedArrayObject(objHandle), wrapped in an explicit (System.Object) cast. The method signatures, such as GraphicsSettings_CUSTOM_GetCustomShader, already declare System.Object as the return type. If those two converters return object, which the neighbouring exception code suggests, the cast is an identity conversion. It costs nothing at runtime, but it makes a reader wonder whether some real conversion is happening.

The same pattern shows up in the related wrappers. The exception paths write (Exception)(object) GCHandledObjects.GCHandleToObject(exception). The intermediate (object) step only makes sense if the converter returned something other than object. Elsewhere in the code, (System.Exception) WinRTBridge.GCHandledObjects.GCHandleToObject(...) is already written with a single cast, so a single cast is clearly enough. The string-parameter calls wrap a pointer as new IntPtr((void*) param_paramValue). param_paramValue is probably a typed pointer. A typed pointer converts implicitly to void*, and that is the only pointer overload IntPtr has. So the explicit cast can go without any ambiguity with the int or long constructors.

I want to remove the casts rather than, for example, introducing typed helper overloads or changing the return types to something more specific. Changing return types would push casts onto every caller and change the public shape of these methods. The comments already say that callers cast the System.Object result to the element type they asked for, and that contract should stay. The smallest correct step is to delete the no-op casts and leave every call, check and free in place.

The one real risk is the assumption about return types. If GCHandleToObject or GCHandleToPinnedArrayObject were generic, or returned a value type or some other non-object type, removing (System.Object) could change overload resolution or introduce or drop boxing. I need to confirm both signatures before touching anything. The same goes for (Exception)(object). If the converter returns object, the direct (Exception) cast is equivalent. If it returns some unrelated reference type, the direct cast might not compile, and the compiler will tell me. For the IntPtr change, I should check that each param_ variable really is a pointer type and not already an IntPtr or an integer, because that would pick a different constructor.

The handle lifetimes must stay exactly as they are. In the first getter, the result handle is only converted on success and never freed, while the error path calls FreeRetainedGCHandledObject. In the exception wrappers, the handle is resolved before it is freed, since freeing first would leave nothing to rethrow. In the ConnectionConfigInternal and UnityAnalyticsHandler calls, _selfHandle is freed before the exception check. None of that ordering is touched. I'm only editing the expressions themselves. Other wrapper files probably contain the same patterns, so I'll search for "(System.Object)GCHandledObjects", "(Exception)(object)" and "new IntPtr((void*)" across the project to keep the cleanup consistent.

A test needs to pin down unchanged behaviour, not the syntax. A getter such as Shader_CUSTOM_GetGlobalVectorArrayImpl should still return an object that callers can cast to their expected array type. A single-object getter should return the same instance as before. A native error should still surface as the original exception object, and its handle should be released. The string-parameter calls should still pass the same pointer value through to the native side. Beyond that, a clean compile with no new warnings is the main check that the conversions were truly redundant.